The UI-tab loop in the CDPConfig code names its locals `Name` and `Show`. These are capitalized like types or properties, which makes the code hard to read and easy to confuse with members. The same cleanup is happening across the setup code. This loop's locals should get clear, conventionally cased names, and behavior should not change.

The loop gets the "UI" elements and walks the children of the first one. For each child it reads the "name" and "show" attribute values into `Name` and `Show`. It throws if either value is null, and when show is "1" it adds "SHOW_" plus the name with value "1" to `Configure.ObjectStrings`. The PascalCase locals look like property or type references, and `Name` in particular can be misread as a member of the surrounding form. I'll rename them to `tabName` and `show`, which says what each one holds and fits the descriptive renames going on elsewhere in the setup code.

This is a pure rename and the logic stays identical. The existing quirks remain. The null check comes after `.Value`, so a missing attribute throws a NullReferenceException before it is reached. The `uiNodes == null` check probably never fires, because GetElementsByTagName returns an empty list rather than null. A test should confirm that the same SHOW_ keys are produced for a sample UI section.